The generated Ebx class files write attribute arguments inconsistently. Some use `FieldIndex((ushort)1)`, others `FieldIndex((int)0)` or a bare literal, and similar noise clutters `EbxFieldMeta` and `Hash`. I want these normalised to plain literals so the files read uniformly and diff cleanly, with no change in meaning.

Here, `Mesh` and `Settings` carry `[FieldIndex((ushort)1)]` and `[FieldIndex((ushort)2)]`. Elsewhere the same attribute appears as `FieldIndex(-2)`, so its parameter is probably a signed int. That makes the `(ushort)` cast misleading, since it suggests an unsigned index. It is also redundant, because the literal converts implicitly anyway. I'll drop the casts on literal arguments. For `FieldIndex` and `Hash`, the values are plain ints. For `EbxFieldMeta` and `EbxClassMeta`, in-range constants like 49, 32809 or `0x40A3+0` convert implicitly to the narrower parameter type.

The casts that turn enums into numbers, like `(ushort)EbxFieldType.Array`, have to stay, because those are needed. No value changes, so the same sweep applies to the other generated classes. It is worth confirming that no literal falls outside its parameter's range; if one did, the project would fail to compile. A test should check that reflection still reads the same field index, hash and meta values for these properties.